Two problems with timeline snapshot cues. If the loader throws during preload, the cue's instance never reports preload as complete, so triggering it can hang instead of finishing at once. When a timeline loops, each pass's preload leaves its dimmer subscriptions behind. Later dimmer changes then still reach players from earlier passes that are already stopped and disposed. A failed load should finish the event at its trigger, and a dimmer change should reach only the current pass's player.

In the snapshot cue's Preload, `StaticPlayer player = await loader();` runs before anything signals the instance. If the loader throws, `PreloadComplete()` never runs and the preload event stays unset. The trigger probably waits on that event, so a failed load stalls the trigger instead of finishing the event. I'll wrap the await in a try/catch that calls `inst.PreloadComplete()` and rethrows. The caller still sees the original exception, and the trigger can then finish straight away. The sound event has the same shape and gets the same guard.

The second problem is that `Dimmer.Subscribe`, `EventDimmer.Subscribe` and `ControllerFadeDimmer.Subscribe` are called with the returned IDisposable discarded. These observables live on the cue itself, not on the instance, so every preload adds subscriptions that never go away. On a looped timeline, a later `Dimmer.OnNext` keeps writing `ControllerDimmer` on old, disposed players. Unsubscribing inside the player's finish handler is one option, but ownership fits better on the instance. I'll give the instance a `CompositeDisposable Subscriptions`, add each subscription to it, and dispose it in `Dispose` next to `Player?.Dispose()`. The sound and preset events need the same treatment.

A test should load a snapshot cue through a loader that faults, assert that Preload rethrows, and check that TriggerAsync returns promptly with Finished set. A second test should loop a cue twice, push a dimmer value during the second pass's load, and push another value afterwards. It should then check that the first player kept its original dimmer value and the second player holds only the value from its own pass.